Two gaps in how the DTM reports to the UI. First, when the device never answers an executed command, the callback gets no response code at all. A silent device then cannot be told apart from a missing value, and it cannot be shown as a communication problem the way other response codes are shown. Second, a value the user edits on a page and that actually reaches the device does not show up in the user change log. Only changes made through other paths are recorded. Both are wanted so that the UI explains failures clearly and the audit trail is complete.

Today HandleExecuteCommandRequest resets info.MassageId to null at the start of each loop pass, so a transaction with no answer leaves null in the callback. The existing disconnect test expects { 0, 64, null }. Null has no mapping through the response-code lookup, so the UI cannot turn it into a message. I want to use -1 instead and have it resolve, through HartCommandExtensions.GetTokenForResponseCode, to "communication_issue". The lookup probably needs a matching entry for -1, which I still have to check. The doc comment must say what -1 means, and the disconnect test's expectation changes to -1.

For page edits, ProcessRequest passes SetControlDataRequest straight to the base class today, so nothing is logged. I'll intercept it in a small handler. It reads the parameter's current value through IValueProperties before the write, delegates to base.ProcessRequest, and logs only when the result is a GetControlDataResponse. It then calls _offlineHandler.AddUserLogs with a ParamChangeLog whose NewValue comes from the response's single ParameterInfo. I key on the response type instead of re-reading the parameter because the base class already tells me whether the write reached the device. A failed write comes back as something else, probably an ErrorResponse, and must not produce a log entry. Reading the old value before the write matters, since afterwards it would already be overwritten.

Tests should pin both behaviours down. A single command against a disconnected provider should give exactly one callback with -1, and that code should map to "communication_issue". Editing UpperRangeValue to 250 should succeed and log "UpperRangeValue 250". A LowerRangeValue edit after a disconnect should return ErrorResponse and leave that one log entry as the only one.